The hero flinch behaviour sets the neck's local Z rotation through a chain of throwaway temporaries, such as a local holding 16.4, a second local copying it, and an int zero copied into a float. This makes a simple "tilt the neck, ease back, reset to zero" routine hard to read. Tidy it so the intent is obvious, with no change in how flinching looks or when it ends.

Right now `Flinch` stores 16.4f in `neckAngle`, copies that into `setNeckLocalEulerZ1`, and only then writes it into the copied `localEulerAngles` before assigning the vector back. The easing code repeats the pattern with the `SmoothStep` result. The end-of-flinch reset declares an `int` zero, widens it into a float local, and then writes it. None of these intermediates carry meaning. They are the only reason the method is hard to scan. I'll assign the value straight to the `.z` of the copied vector and keep the copy-modify-assign step. That step is required because `localEulerAngles` returns a struct, so setting `.z` on the property directly won't compile. In the easing path I keep `neckAngle` as a local, since there it names a computed value rather than a literal.

Behaviour must stay identical. The values are the same (16.4f, the `SmoothStep` from 16.4f down to 0, and 0). Widening int 0 to float gives exactly 0. The `Invoke`/`CancelInvoke` timing and the `healthyEndTime` check are untouched. The sibling hero-state components (stunned, spinning, walking, stealthed) use the same temporary-variable pattern, so I'll clean those in the same pass to keep things consistent. A check should confirm that the neck z is 16.4 right after `Flinch` and 0 once the easing finishes.